The property views and editor commands are full of casts that add nothing, such as wrapping the container's view in a DocumentView cast just to reach WorkingDocument. They make the code harder to read and hide what each line does. The casts should go, with no change in behaviour.

In this checkbox-style view, OnClick reads the IntegerPropertyData for the default platform and level of details. It then casts this.container.View to DocumentView and pushes a ModifyModuleAttributeIntegerValueCommand onto WorkingDocument.Commands. The new value is 1 when the stored value is 0 and 0 otherwise, so a stored 5 becomes 0. The cast is probably redundant, because the container's View is likely already typed so that WorkingDocument is reachable. I need to confirm that the static type exposes WorkingDocument before I drop the cast. I am removing it rather than keeping or changing it, because removal leaves the toggle rule and the undo behaviour alone.

The same pattern shows up in several places. The integer, float, float range and vector3 views all use a hard cast or an as cast. The colour key frame command casts to KeyFrame, the graph code casts to float before FloatEqual, and the paste module command casts to ComponentBase. All of these go together. If the declared types already match, removing the casts changes nothing at runtime. A test should check that clicking toggles 0 to 1, turns any nonzero value into 0, and adds exactly one undoable command.